The map editor has problems that show up once a scene is no longer the simple test layout. Two touching lawns fail to merge when one has been placed away from the origin with its mesh built around its own position. The grid tool's preview makes a new tile mesh every frame and never frees the old one. The outline highlighter also keeps creating meshes it never frees. Merging should work wherever areas sit, and these meshes should not pile up. A tree dragged while placing should end up turned to match its recorded rotation, and hedges should build correctly at any cell size.

In the merging tool, the touching test compares `firstMeshFilter.mesh.bounds` with `secondMeshFilter.mesh.bounds`, and then compares the two areas' distinct vertices. Both of these are in each mesh's local space. The test lawns so far have their vertices in world coordinates with identity transforms, so the check passes. A lawn placed at (12, 0, 8) with a quad built around its local origin gives bounds and vertices that do not line up with its neighbour, and the merge is refused. The fix is to test overlap with the `MeshCollider` bounds, which are already in world space, and to pass each vertex through its own `transform.TransformPoint` before `Distinct` and the comparison. I prefer this to moving every lawn's vertices into world space, because placed areas keep a real position.

The grid tool's preview assigns a fresh `GenerateGridMesh` result to the preview's `MeshFilter.sharedMesh` on each update. The previous mesh is never destroyed, so one mesh leaks per frame while the player hovers. I will destroy the old `sharedMesh` before assigning the new one. Destroying null is harmless on the first frame. The outline renderer has the same leak: for objects without a `MeshCollider` it combines the child meshes into a new mesh every time. I will keep that mesh in a field and destroy it before replacing it. Inside `CombineMeshes`, reading `filters[i].mesh` silently clones each child's mesh, so it should read `sharedMesh` instead. The merging tool still reads `.mesh`, which probably clones as well. I will look at that later, but it is not what breaks merging.

Some edge cases need care. Destroying the preview's `sharedMesh` is only correct if that mesh always came from the tool and is never a shared asset. The initial mesh on the preview object needs a look, because destroying a prefab's asset mesh would be wrong. Destroy is deferred until the end of the frame, so a test that checks the old reference needs an engine step between reading it and checking it.

The tests should pin the following. The merging test becomes a theory with and without the offset second lawn, with the lawn's collider mesh set to the same quad so the world bounds are right. The grid test records the preview's mesh, steps a frame, and asserts that the old mesh is gone and a new one is present. The line tool test runs at cell sizes 1 and 2, with the same money rules at both. A new point tool test drags 60 pixels right while pressed and expects a single tree with `Rotation` of -60 and a transform rotation matching `Quaternion.Euler(0, Rotation, 0)`. The quaternion is compared by absolute dot product, so q and -q both count.

Whatever else those last two tests expose in the line and point tools will need its own fix in those files.